After a saved profile is loaded, the player has no inventory and no buildables. LoadInventory does nothing, so Inventory stays null. The player's items should be rebuilt from the saved item names when play resumes. They should also be freed again when play stops, without losing those names.

Right now LoadInventory is an empty method, and its comment even admits that Inventory stays null afterwards. The player keeps InventoryContentNames and BuildableContentNames, which are probably what gets saved. Nothing turns those names back into GameItem objects, so a loaded player has no usable items. I'll fill in LoadInventory so it builds both _inventory and _buildables from their names through ContentCacheManager.GetItemContent. One small helper does this for both lists. It treats a null name list as empty, which gives an empty list and avoids a null reference exception.

I'll also add a Resume that simply calls LoadInventory. I'll add a ReleaseResources that nulls the two item lists but keeps the names, so Resume can rebuild them later. Callers probably need to call Resume after loading and ReleaseResources when leaving play; those call sites still need a look. A test should check that a player with names like "WaterPistol" and "Tank" gets matching items after Resume. It should also check that ReleaseResources followed by Resume rebuilds the same items.